Several recovery tests check which files end up in the cache folder, and each one rebuilds the same filter in place: list every file, then drop the log files that the tool writes on each run. The same line is copied across more than one test file, so a change to what counts as noise would have to be made everywhere. Also, the small helper that sets an environment variable for one test sits in one test file though it is general-purpose. Tidy this so the shared test utilities live together.

Right now the assertions in this test file and in another test file each call cache.Files("*.*") and chain a Where that drops names ending in ".log". Files already sorts the names and returns an array, but the Where makes the result a lazy sequence that Assert.Equal compares against the expected array. The filter is repeated in at least four places, and it encodes one fact: the recovery run always leaves a WC_FileRecovery_*.log behind, and the file-set checks ignore it.

I want a method on the cache fixture, beside Files, that returns the non-log names as an array. Putting it on the fixture gives it the fixture's Folder and the same ordering Files gives. A local helper in each test class would only move the duplication around. It must keep the same predicate, EndsWith(".log"), and the "*.*" pattern, so every expected list stays exactly as it is and sorting still comes from Files. The tests that read the log itself keep using Files with the WC_FileRecovery_*.log pattern.

I'm also moving the Variable class, which sets an environment variable in its constructor and clears it to null in Dispose, out of this file and into the fixture file. Then it sits with the other shared helpers and not with the form-driving code. The namespace stays WC_FileRecovery.Tests, so its users should still compile unchanged, but I'll check that nothing relied on it being in this file. The existing assertions serve as the test: they must pass with the same expected arrays.